The add-in test classes each keep their own copy of the same helpers: a recursive walk over a control's children, a fresh-workbook setup, emptying the notes pane, and reading a cell's comment or a note's database column. The copies have already drifted. The program tests' fresh-workbook setup never turns the pane pin off, while the notes and management tests do. A test's starting state therefore depends on which class it sits in. I want one shared setup and one set of lookups that every add-in test class uses, so that all tests start from the same known state.

In the program tests, `NewBook()` first calls a local `Unload()`. That method answers one "answer OK" per tab in the notes pane's `TabControl`, calls `NotesViewer.x.UnloadAllAndHide()`, and answers once more. `NewBook()` then runs "new", clicks PaneManagement if the pane toggle is pressed, and selects A1. The notes and management tests each carry their own `NewBook(bool pane)`. Theirs inlines the same unload but also clicks FixPaneVisibility when `NotesRibbon.FixedButtonPressed` is set, and it brings the toggle to whichever state is asked for. All three classes also define the same recursive `All(Control)`. The notes and management classes repeat `Comment`, `Db(int, DBColumn)` and `Extracted`, and the notes class has a `Folder()`.

So the program tests start from a weaker state: the pin is never released. Every copy also has to be fixed by hand whenever the pane's teardown changes, for example when Mono's unload message changes. The obvious home for this is `AddInHost`, the fixture every class already receives as `host` and already uses to `Run` commands. I'm moving `Unload` and `NewBook(bool pane)` there as instance methods built on its own `Run`, and moving the static lookups there too. Test classes then call `host.NewBook(false)` and `host.Unload()`, and they reach the lookups through `using static AddInHost`. I considered a common base class for the tests. It would also work, but the fixture is already injected into every class, so a base class would add nothing.

The shared `Unload` and `NewBook` use a recursive control walk. I am calling it as `Host.All` rather than keeping a private copy in each class. That helper still has to exist on `Host` with the same recursion as the copies it replaces, and I need to check that. With it in place, `Tabs()`, `Listed()`, the label-edit rename step, the web-archive toolbar lookup and the attachment list check in this class all go through it, and the local `All` goes away.

In the program tests every `NewBook()` becomes `host.NewBook(false)`, because the old version always left the toggle off. The one behavioural difference is that the pin is now released as well. `ToolbarRoutesEachButtonByItsParameter` assigns `NotesCommandBar.FixPaneButton2003` after the setup, so releasing the pin first should not disturb it. `ToolbarPaneButtonFlipsAndSwitchesTheExternalPane` now also starts unpinned, and I should confirm its pane assertions still hold. `FifteenNotesFitAndTheSixteenthLeadsToAbout` and the others end with `host.Unload()`, so the pane is left empty for whichever test runs next.

This class keeps its own `Db(int row, int column)`, which reads the database worksheet by cell. The fixture's `Db(int id, DBColumn column)` has a different signature. Because the local method is a member of the class, name lookup finds it before the `using static` import is consulted. The `Db(r, 1)` calls keep their meaning, but I want to confirm that they still compile against the local method. In the management tests, `Temp` builds its folder from the shared `Folder()` instead of its own "g3-" prefix. The notes tests drop their private `Folder()` and use the shared one as well. The fixture file needs new usings for IO, Forms, the Excel interop and the components and core namespaces.

No production code changes here. The test suite is what pins the behaviour down. Every existing test should pass unchanged under the shared setup, in particular the fifteen-note limit with its About prompt, saving a text note as a template from the tab menu, and the toolbar pane flip. A failure would point to a test that relied on a pressed pin or a leftover pane state.